The art activity end-dialog test checks print and make-a-puzzle but never presses Save on its own. So nothing shows that Save posts the picture to the server, that the "Your picture has been saved." answer appears, or that its button closes it. The test should cover that path, and it should still check that making a puzzle afterwards saves and starts from the saved picture.

Today the test presses print, checks for the unavailable-device popup, then presses make-a-puzzle and runs to JigsawMain. It expects exactly one api/save_user_art request, using Single, and checks its multipart body for a numbered .jpg userart file. Save on its own is never exercised. I want to press m_saveButton and wait with App.Run until a ConfirmSavingDilaog exists. Then I check its m_messagePro text reads "Your picture has been saved.", invoke m_cancelButton's onClick, run 30 frames, and assert the dialog is gone.

For that the host's prefab description needs a ConfirmSavingModal entry, with m_cancelButton wired as the TextButton's base Button the same way the end dialog's buttons are. I'll add that entry alongside the test. Once Save is pressed first, make-a-puzzle probably saves again, so Single would throw. I'll assert the count of save requests is 2 and take the Last one for the body and path checks. That keeps the existing assertions about the puzzle starting from the saved user-art path aimed at the request that feeds the puzzle.